In the despatch range select dialog, ticking serials from a searched range does not add them to the despatch. The selection code reads a tick column named IsChecked as an integer, but the search results carry the presenter's Boolean tick column, bActionSelect. The ticked rows are never picked up, so the user cannot despatch a chosen range of serials. Ticked serials should go onto the despatch, and unticked ones should stay off it.

The handler currently filters mdsSearchResults.Tables(0) with ds.Field(Of Int32)("IsChecked"). It treats 0 as unticked, which feeds the TrackableItemID list, and 1 as ticked, which is the set it loops over with AddDespatchRangeToDespatchDS. The tick the presenter adds to the search results is bActionSelect, a Boolean. So this code reads a column of the wrong name and type, and the failure lands in the Catch. I'll switch both queries to CBool(ds("bActionSelect")), comparing to False and True. I'll also change the comment so it says the tick is read as a Boolean and that a null still throws into the Catch.

The per-row call changes from AddDespatchRangeToDespatchDS to DespatchItems. I still need to check that DespatchItems exists on the form, takes a DataRow, and writes the serial or batch number into the despatch data set as the loop comment describes. The later code that sums despatchDetailRows and saleOrderDetailRows should stay as it is.

A test should set up a search with several serials at one location, tick a subset through the dialog, and confirm that only the ticked serials reach the despatch while the unticked TrackableItemIDs stay in the other list.